When the background request in this settings object throws, the exception is only logged: the page never receives an error and is left waiting. The page should get the same error it gets for other failures. The error messages passed to EnterForm_Error should also reach the script as valid JavaScript string literals, whatever text they hold.

Right now the worker delegate started with BeginInvoke handles a non-OK status, a reply that is not a JSON object, and any non-success error code the same way. All of them call EnterForm_Error with Setting.String52. The catch block, though, only writes Setting.String89 plus the exception to LogHelper, so the page hangs with no feedback. The else branch passes Public.String43 in the same way. In every case the message is joined straight into the script text with no quotes, which probably yields broken or unintended JavaScript unless the resource text happens to be a valid expression. I will wrap each message in JsonConvert.SerializeObject so that it becomes a properly escaped string literal.

In the catch I will report the same String52 error. The catch runs on the worker thread, so I will marshal onto the UI thread through InvokeOnUiThreadIfRequired, the same way the success path already does. Related settings handlers are getting the same kind of catch-path reporting. A test should force an exception and check that the page gets exactly one error call. It should also use messages containing quotes or backslashes to confirm the generated script is valid.